Three problems in the V719-to-V42 address and fax conversion need fixing. Compacting destination entries skips everything when the start index is the last entry, so that entry is never looked at. The same code throws when there are more eligible sources to move than free slots; it should fill the free slots and leave the rest in place. Finally, a source set to Line4 is not converted to a "None" comm line the way Line3 is, because the wrong field is checked. Conversions should handle all three cases.

In the move routine, the scan runs only when intStartIndex < target.Count - 1, so a start index equal to the last index does nothing and returns 0. That is an off-by-one: the loop already runs from intStartIndex to lastIndex inclusive, so a single-entry range is valid. I'll change the guard to intStartIndex < target.Count. An empty list still gives 0, and a start at the last entry now scans that one entry. I'll update the comment so it no longer says the last entry moves nothing.

Further down, each eligible source that passes IsEnableSendMode takes target[freeIndexList[moveCount]]. The existing comment already says that more sources than free slots runs past the end of freeIndexList and throws. I'll check whether moveCount >= freeIndexList.Count before indexing and break out. I prefer this to growing the list or adding entries, because the write is an in-place overwrite that keeps the list's length and order. Leftover sources simply stay where they are. I still need to check which loop the break leaves and make sure moveCount and the return value stay right after it.

In the comm line mapping, the Line3 test reads CommLine.Line but the Line4 test reads CommLine.CommLine. So a Line4 source is probably not mapped to "None" unless its CommLine field happens to hold "Line4". Both checks should read Line. Tests should cover a start at the last index, an empty list, more eligible sources than free slots (no exception, and only the free slots filled), and Line3 and Line4 sources both giving "None".